The settings service's Save method wraps all of its work in a try block whose catch only rethrows the exception. That wrapper does nothing, adds a level of nesting, and makes readers look for error handling that isn't there. Please tidy Save so it reads plainly, with exactly the same behaviour: same file location, same encrypted and plain output, and the same exceptions reaching the caller.

When _appliedSettings is non-null, Save builds a path under the user's ApplicationData folder using the SetupFilename setting and opens a StreamWriter on it. It then either serializes into a MemoryStream, turns the bytes into a UTF-8 string, runs CryptoService.Encrypt with an empty string as the second argument and writes the result, or it serializes straight to the writer. All of this sits inside a try whose catch is a bare throw. A bare throw rethrows the original exception with its stack trace intact, so the handler has no effect. Removing it cannot change what callers see, and dropping it takes away a level of indentation from the whole body.

I will keep the body as it is: same null check, same path building, same encrypt branch. I considered putting the MemoryStream in a using block, and also dropping the explicit writer.Close(), which is redundant inside the using. Either one would blur a change that should be purely structural, so I will leave both for a separate pass. Callers that catch exceptions from Save are unaffected. A test should check that Save writes the expected file in both the encrypted and the unencrypted mode, that it writes nothing when _appliedSettings is null, and that an I/O failure still reaches the caller as the same exception type.